Sending logs to Slack can crash the app or leave resources open. When the log file can't be read, the upload request fails, or Slack's reply can't be parsed, UploadFilesToChannel throws instead of reporting failure, even though it already returns a success flag. Posting a message also creates an HTTP client on every call and never releases it, and the upload's web client is never released either. Uploading should log any failure and return false, so the caller can carry on. Both Slack calls should release their clients when they finish.

Right now UploadFilesToChannel reads the file with File.ReadAllText, builds a NameValueCollection query string, and uploads the path through a new WebClient. It then deserializes the reply into SlackResponse and checks Success. Each step can throw. An unreadable file throws before any request is made. UploadFileTaskAsync throws on network or HTTP errors. If the reply does not deserialize to an object, slackResponse is null and reading Success throws NullReferenceException. The method's bool return suggests callers expect a clean yes or no, but they get exceptions. The message-posting method has a separate problem: it news up an HttpClient per call and never disposes it.

My plan is to wrap the whole body of UploadFilesToChannel in a try, from the file read through the return. The catch logs "Failed to send logs to Slack" together with the exception and returns false. I need a Log.Error overload that takes a message and an exception; the view models call one with an extra name argument, so this probably works but needs a quick check. Catching Exception needs a using for System. The existing success and failure branches stay as they are inside the try. The null-reply case now ends in the catch rather than needing its own check, and I'll update the comment to say so.

For disposal, I'll turn both clients into using declarations. One alternative is a single shared HttpClient, which the per-call pattern invites. Another is rewriting the upload as HttpClient multipart. Either would change more than this fix needs, so I'm keeping the per-call shape and just releasing each client when the method ends. Because the WebClient's using declaration sits inside the try, it is disposed before the catch runs, so a failure also releases it.

Callers of UploadFilesToChannel that wrapped it in their own try may now be redundant. Those that ignore the result should check the bool; both still need a look. Tests should pin down these cases:
- a missing file path returns false and logs an error, with no exception;
- a reply that deserializes to null returns false;
- a reply with Success false returns false and logs Slack's error;
- a successful reply returns true.